The code that loads the locale bundle reads more awkwardly than it should. A variable is called a file name when it holds an embedded resource name. It also keeps a temporary string and passes an explicit null that adds nothing. I want it tidied so it is easier to follow, with loading behaving exactly as it does now.

LoadBundle finds the first manifest resource whose name contains "locales.json" and opens it as a stream. It reads the whole text into a local called result, then deserializes it into a dictionary of dictionaries with Serializer.ToObject, passing null as a second argument. The local fileName is misleading, because the value is a manifest resource name rather than a path. Renaming it to resourceName says what it is. The result local is used only once, so I will pass reader.ReadToEnd() straight to the serializer. This sits alongside similar naming tidy-ups in the device-claims code and a comment tidy-up in the error-text code.

The one part that is more than cosmetic is dropping the explicit null. I have to confirm that ToObject has an overload or an optional parameter whose default gives the same behaviour as passing null. Otherwise the bundle could deserialize differently. The null check on _bundle afterwards stays as it is. A test should load the bundle and check that a known key, such as errorMessage.jsonRpc.requestFailed, still localizes to the same text.